The CBAccrualCollection and CBACCSTATUSCollection wrappers cannot be built around a native object that already exists, and nothing releases a native object the wrapper is meant to own. Callers need to wrap a native pointer, either borrowing it or taking ownership of it. An owned object should be freed exactly once, and a borrowed one never. Without this, callers either leak native memory or risk a double free. The other wrappers in the namespace need the same behaviour.

Each collection wrapper already has a private native pointer field, a protected `__ownsNativeInstance` flag and a `NativePtr` property. Its public `Dispose()` calls `Dispose(disposing: true)` and then `GC.SuppressFinalize`. But no public constructor accepts a native pointer, so a caller cannot get a wrapper for an object the native side handed back. I also have no single place that frees an owned native object only once. The ownership flag exists, but nothing sets it from outside.

I am adding two constructors to each class. One takes the pointer and an ownership flag. The other takes only the pointer and chains to the first with `false`, so the default is to borrow and never free. I am also adding a private helper that frees the object. It checks both ownership and a non-null `NativePtr`, copies the pointer, sets `NativePtr` to null, and only then calls `Module1.delete` with the size of the native type. Clearing the pointer before the delete means a second call sees null and does nothing. That covers `Dispose` followed by the finalizer path, or repeated `Dispose` calls. I am writing the helper into each class instead of a shared base. These wrappers implement `ICppInstance` directly, while others such as the price lists derive from different bases, and the `sizeof` has to name each concrete native type. The helper names in this file (`atga`, `atgh`) are unclear. I still need to check that each helper is actually reached from the `Dispose(bool)` path; it probably should be.

The same pair of constructors and the same helper go into the other wrapper classes, with derived ones passing a cast pointer to their base constructor. Tests should cover three cases. An owned wrapper disposed twice must free the native object exactly once. A wrapper built with the single-argument constructor must never free it. `NativePtr` must read null after an owned release.